Each measurement context that has a generator declares its own GeneratorActive flag, and they disagree: some start true, one starts unset, and some track the generator's On in different ways. Every context with a generator should expose the same flag, starting at and following its generator's On.

Today this jitter sweep context's constructor adds a transient BoolKind "GeneratorActive" with a default of true. It then ties it to Generator.On through SetActiveRule, and declares its own GeneratorActive property. The DC level sweep and one other context do the same. NoiseRecorder and CompareBitstream instead subscribe to Generator.On.ValueChanged and commit a ScalarChange every time, even when nothing changes. CompareBitstream's flag also starts from the BoolKind default rather than from On. That duplication is why they drift. I'll move the property up to the measurement context base. The generic base constructor will add it right after Generator whenever the generator is a GeneratorKind. It starts from On's value and commits only when the value actually differs.

Adding it once in the base is better than keeping copies or making each subclass override an abstract member, because no subclass can forget it or seed it differently. Contexts without a generator leave it null. Here I only drop the local declaration and creation. The SetActiveRule call stays and now targets the inherited property, which exists because the base constructor runs first. SignalPathSetupContext gains a Generator, and how its GeneratorActive gets wired still needs a look. Tests should pin down that the initial value equals On, that toggling On updates the flag, that setting On to its current value commits nothing, that the flag is null without a generator, and that the active rule here still works.